When a note is released while its attack is still ramping up, the sampler does not fade out cleanly. The attack keeps raising the volume while the release tries to lower it, so short taps on pads with long attacks can swell, jump or click instead of fading. The sampler service in the other project has the same problem. Separately, the waveform playhead is drawn in the wrong place whenever playback does not begin at the very start of the sample. Releases should always fade smoothly from wherever the volume is, and the playhead should track the real position.

Right now the note-off path starts `ApplyReleaseEnvelope` in a `Task.Run` and only then removes and frees the channel. Nothing tells the attack ramp that a release has begun. That ramp's loop only exits early when `BASS_ChannelIsActive` reports stopped, and a releasing channel is still playing. So both loops keep writing the channel volume in steps and interleave their writes. To fix it, the attack has to be able to see that the release now owns the channel and stop touching it. The release then fades down from whatever level it finds.

I'll keep a set of channels that are releasing. The note-off handler and the attack ramp run on different threads, so I'll use a `ConcurrentDictionary<int, byte>` as a concurrent set. The note-off code marks the channel before the `Task.Run` starts, so the attack sees the flag as soon as possible. The background task clears the mark after the channel is removed from the mixer and freed, so the set does not grow. In the attack loop, the new check sits next to the existing stopped check and also breaks. I considered a cancellation token per channel, but that means more plumbing through every caller for the same result. The same small change goes into `SamplerService`, together with its doc comment.

The playhead bug looks independent. The pixel formula divides the raw byte position by `_playheadStreamLength` but never subtracts `_playheadStartPos`. That is probably fine only when playback starts at zero. Subtracting the start position makes the playhead begin at `_playheadStartPixel`. This assumes `_playheadStreamLength` is the length of the played region, which I still need to confirm. For tests: send a note-off partway through a long attack and check that the volume never rises after the release starts. Then check that a sample starting at an offset draws the playhead at its start pixel.